Tab "last viewed" dates are wrong on a fresh start: until something else happens to load settings, every tab reports it was never viewed, even when dates were saved earlier. Saved server entries also aren't de-duplicated when two entries share a server name, so duplicate names are not reduced to one. Saving settings can also interleave with other threads that read or change the same data. I want the tab-date lookup to always reflect saved settings, only the first entry kept per server name, and saving to be consistent with other settings access.

Right now DateTabLastViewed takes _lock, normalises the tab name (null becomes an empty key, otherwise it is trimmed and lower-cased) and looks it up. It never makes sure settings are loaded, and its own comment says every tab returns DateTime.MinValue until some other call triggers a load. A caller that asks early, such as one deciding whether to highlight new items on a tab, gets "never viewed" even though TabDates holds real values. The fix is to call CheckLoadSettings inside the lock before the lookup, like other accessors probably do. A tab that was genuinely never viewed still returns MinValue, and the null-name handling stays as it is. I will reword the comment to say that.

The server list loader tries to keep only the first ServerEntry per serverName with GroupBy followed by First. But it groups on the XAttribute object. XAttribute does not compare by value, so every element forms its own group and nothing is removed. When two entries share a name, both reach the loop body, and whichever is processed later probably overwrites or conflicts with the earlier one. Grouping on the attribute's Value makes the step do what it looks like it should. The Where clause already drops elements with no serverName attribute, so reading .Value inside GroupBy can't hit a null. One subtlety: string grouping is ordinal and case-sensitive, so "Srv1" and "srv1" still count as different. Whether the loop body lower-cases names into a dictionary key needs a look, but I'm not widening the matching here.

SaveSettings runs with no lock at all. It enumerates _domains to build the ServerEntry XML, enumerates _tabLastViewed to build the pipe-separated TabDates string, saves, and then calls LoadSettings to reload. Any other thread holding _lock, for example while updating a tab date or editing a domain credential, can change those collections mid-enumeration. That can throw or write a half-updated snapshot, and the reload can race with readers. Wrapping the whole body, including _settings.Save() and the reload, in lock(_lock) makes a save atomic with respect to the rest of the class. If LoadSettings takes _lock itself, that is fine, because C# lock is re-entrant on the same thread. I'll check LoadSettings anyway so I don't create a cross-lock ordering with some other object.

I considered only locking the enumeration part and leaving the save and reload outside. That would still let another thread change state between the XML build and the reload, and the reload would silently drop that change. So the reload belongs inside the same critical section. The comment that SaveSettings expects settings already loaded stays true; I'm not adding a load there.

No signatures change, so callers are unaffected. Other changes in this batch fix unrelated code elsewhere: numeric range validation, AdButler parsing, NTFS search error counting, the pipe listener lifecycle, and the server name cell. They have no dependency on this file.

Tests should pin down three things. First, on a fresh process with TabDates saved, DateTabLastViewed returns the saved date without any prior explicit load, and an unknown tab still returns MinValue. Second, settings XML with two ServerEntry elements sharing a serverName loads as one server whose domain, username and password come from the first element. Third, repeated SaveSettings calls on one thread, while another thread updates tab dates under the lock, complete without collection-modified exceptions, and a reload then reflects the final state.